The COM position table no longer compiles against the shared PRIDANEX.Profile types. The position enum there now uses longer names such as DevicePosition, ReferencePosition, LimitXLeft and ImageToMotorCalibrationStart, but this table still uses the old short member names. The table has to refer to the current enum members again. Every position must keep the exact string key it is saved under today, including the odd "Device position" with its space. If any key changes, positions that are already stored stop being found.

This method builds a Dictionary<EnPositions, string> that links each position to the name it is saved and loaded under. The comment above it warns that renaming a stored name stops the value from being found. The keys still use the short enum names, such as Device, PickerDevice, CalibX_Start, Reference, Target, XLimitLeft and ImageToMotorCalStart. The shared types now probably spell these the same way as the stored strings, so those members no longer resolve.

The fix is to swap each enum key for its current member and leave every string value untouched. It might seem simpler to drop the table and use the enum's ToString(), since most names now match their strings. I won't do that. "Device position" contains a space and does not match DevicePosition. Also, the comment says this table is the place that protects persisted names, and an explicit mapping keeps stored data stable if the enum changes again. TestPosition, PickerTransportPieceZ and LaserPosition already match, so they stay as they are.

A few edge cases matter. A dictionary initializer throws at construction on a duplicate key. If two old names now map to the same member, the table would fail at runtime rather than at build time, so each new key has to be distinct. The "only for Calibration" notes on the four calibration entries stay with their entries. Outside this file, the same move to `using static PRIDANEX.Profile.Types` and the renamed EnStatus, EnGoToPosition, TraceTypes, EnMotorParameter and EnMotorCommand members is being done in other files. Any other remaining use of the old EnPositions names across the project still needs a look, for example where positions are read or written by key.

A test should build this table and check the enum-to-string mapping member by member against the expected strings. It should at least confirm that DevicePosition still maps to "Device position", that LimitXLeft maps to "LimitXLeft", and that ImageToMotorCalibrationEnd maps to "ImageToMotorCalibrationEnd". It should also check that building the table throws no duplicate-key error. A round trip that loads an existing stored position set and finds every entry would confirm that nothing persisted was lost.